Asking a WebRC surface for a JPEG at the original quality fails today, because the code that encodes the bitmap assumes encoding info always exists. With no encoding info, encoding should still produce a JPEG using the encoder's default settings, so viewers that request original quality get pictures.

Right now the Encode path calls codecInfo.GetEncodingInfo() and passes encodingInfo.Item1 and encodingInfo.Item2 directly to Bitmap.Save. When the codec info represents the original quality, GetEncodingInfo probably returns null. The Item1 access then throws a null reference, so no JPEG is produced. A sibling encoder has the same fault. There I plan to branch on null and call Save with ImageFormat.Jpeg.

In this file I'd rather keep the single Save call. When the info is null, I'll fall back to CodecCache.GetEncoderInfo(CodecInfoCache.JPEG_TYPE) as the codec and pass a null EncoderParameters, which gives the JPEG encoder its defaults. I still need to check that this lookup returns the JPEG codec and that Save accepts null parameters on this platform. A test should encode a surface through a WebCodecInfoJpeg that carries no quality setting. It should then decode the bytes as a Bitmap and check that the pixel colours come out close to what was drawn.